The GamePlay test scene now builds the boss the way the game does: it has muzzles, lane waypoints and the behaviours that the level data picks. The old single behaviour (walk in, idle, three volleys, summon, idle) is gone. The gameplay tests still assume that timeline: the hero dies at about 45 s and a revived hero clears the zone. They no longer describe what happens in the run. The tests need to follow the new seed‑1 run for reviving, cancelling and the earth shield. There should also be a test that the first boss's summon really brings in minions without errors.

Today the revive, cancel and shield tests are timed to the old fixed boss sequence. "wait 45" is there because the boss's volley killed the hero then. The revive test checks that the stars appear and go once the zone is cleared. The shield test raises the shield at 34 s, just before that volley. Now the scene wires real behaviours from the level data. These come with front, left and right muzzles and a WaypointManager of rows A–I across three lanes. So the deaths come at other times and from other moves, and the old waits no longer land on a revive offer or a deadly hit.

For seed 1, the new comments describe this run. The first boss, "Forest Archer", comes at about 29 s and summons before it shoots. The second zone's boss rushes down the right lane at about 73 s. The hero falls during the third zone's run at about 113 s, and again about 20 s after a revive. I time the tests to those points and don't make the scene simpler again. Going back to a scripted boss would leave the real behaviour paths untested. That includes the waypoint rush, which only holds now that the cubic move works in the parent's local space while the pivot runs on.

The revive test becomes: wait 113, revive, wait 22, revive again, then check that the second price is 10. Instead of checking for stars, it checks that the "5" price label is removed and that the shop opens because 10 is more than the hero has left. Cancel keeps its assertions and only moves to 113 s. For the shield test, I wait 72 s, swipe right into the rush, and raise the shield. The proof is that PlayerPivot/shieldFx is removed and no popup shows up. The comment notes that without the shield the rush kills him.

The new summon test takes two "show" outputs, at 31 s and 36 s. It splits the output on "\nscene: GamePlay\n", so the last two pieces are those two screens; anything earlier sits in front of them. It counts the lines that read exactly "enemy(Clone)" in each screen. It expects the boss label in the first screen and at least six more minions in the second. That is a column on each side, and the comment says no other minion comes in that round. The test also asserts that no "[Exception]" appears. That pins down the BossController change: SummonStop raises its end itself, so calling DoAction as well would raise it twice.

The state dump now prints the boss's x and how far ahead it stands. That helps when tuning these waits, but no assertion depends on it. The exact seconds come from the seeded run. If they drift with later level data, these waits are the first thing to look at.